The interop layer that receives values and pointers from the native host still has gaps. It cannot yet tell whether a native SYSTEMTIME is the Unix epoch, convert one to a DateTime, or use the host's window-handle function. That function is passed in a 64-byte native object that starts with a buffer holding a cdecl pointer. The layer also cannot release and free that object. The wanted outcome is that MarshalWrapper's epoch check and time conversion work, and that NativeToManagedHwndFunctionConverter can be built from the host's object, returns the host's handle, and frees the object exactly once.

Module1 currently maps logging levels and native enums, but it has nothing for times or for the host's window-handle object. MarshalWrapper and NativeToManagedHwndFunctionConverter probably call into Module1 for this work, so those helpers have to exist with the names the callers expect. Several of those names (aue, auf, azg) are terse and their meaning is unclear. I will keep them and explain aue and azg each in a comment. The object also needs a type. I will declare it as a 64-byte sequential struct whose first field is the buffer. Inside std, that buffer holds a single IntPtr function pointer.

For the epoch check, I compare year, month, day, hour, minute, second and milliseconds against 1970-01-01 00:00:00.000 and ignore wDayOfWeek. A host may fill that field or leave it zero, and a test should confirm it does not matter. For the conversion, I pass the fields straight to the DateTime constructor, which keeps milliseconds. An all-zero SYSTEMTIME would throw there, so callers probably need to check for that first. To call the host's function, I cast it to an unmanaged cdecl function pointer that returns void*. That is lighter than building a delegate with Marshal.GetDelegateForFunctionPointer.

Release happens in two steps. The first clears the buffer's function. The second frees the object's memory with Marshal.FreeHGlobal, because the host allocates runners with AllocHGlobal. The size argument goes unused. The converter also needs a constructor that takes the runner pointer. Tests should pin down three things: the converter returns the host's exact handle, disposing it twice frees nothing twice, and a time with milliseconds converts exactly.